A looping CompositeInteraction whose interactions all finish immediately, without yielding a frame, can cycle through its list forever inside one frame and freeze the game. Looping, including ping-pong, should keep working, but a zero-duration pass must never hang the frame.

The coroutine plays each entry of interactionList in order. When pos reaches the last element and loop is set, it either wraps around or, with pingPong, reverses direction. It then keeps going without ever being forced to yield. If every entry completes synchronously, for example because the list is empty of real work or the interactions are instant, the while (run) loop never hands control back to Unity, and the frame locks up.

My fix is to note Time.frameCount when a pass begins. At the loop point, if the frame count has not moved, I yield one frame before starting the next pass, and then reset the marker. I prefer this to yielding on every loop, because a pass that already spans frames keeps its current timing and gets no extra one-frame gap. Ping-pong bounces go through the same end branch, so they are covered too. A test should drive an all-instant looping list, with and without pingPong, and check that it advances at most one pass per frame and does not hang. It should also check that a multi-frame list gets no added delay. The non-looping path stays as it is.